In MoveItemControlPanel, the method that shows or hides the panel keeps its "can any move button be shown" result in a one-letter local named `h`. That hides what the value means and makes the visibility and return logic harder to read. Give it a descriptive name and leave behaviour unchanged.

Right now the method turns the four direction buttons (up, right, left, down) on or off for the target. It then ORs their `activeSelf` flags into a local `h`, moves `Center` to the target's position, calls `gameObject.SetActive(h)` and returns `h`. The comment above says the panel stays hidden when no move is possible, even if rotation is allowed, but the name `h` doesn't say that. I'm renaming it to `canMove`, so the comment, the `SetActive` call and the return value all read as the same idea. This is part of a wider naming cleanup. `ItemFinger`'s `swipeTransf` and `draggingTransf` become `swipeItem` and `draggingItem`, and `EditorItemScene`'s `newLevelIndex_next` becomes `newLevelId`.

The variable is local, so no callers need to change. I'm not folding the expression inline, because the result is used twice. Behaviour has to stay identical. A test should check that the panel is inactive and the method returns false when all four buttons are off, and active with a true return when at least one is on.